The email rule processor breaks on ordinary data. If a row from a rule's "SQL query" holds a value with an apostrophe, such as the name O'Neil, the rule's "SQL update" fails for that row, the error is only logged, and the row stays unmarked. Columns of other types, such as decimals, do not fill their #Column# placeholders. Each processed rule also leaves its database connection open, even when it stops early for missing settings, so connections pile up on the server. The update should work for any row value, every column type should fill placeholders, and no connection should outlive a run.

Right now ProcessMailerElements opens a connection, reads the rule's properties from t_objectproperties, runs the rule's SQL query, and for each row fills the subject, body and SQL update by text substitution through ReplaceParameter. Nothing ever closes that main connection. On the early exits, where the SQL query is missing or the subject, body or TO settings are empty, the method logs and returns with the connection still open. Each update gets its own connection, but Close is only called if ExecuteNonQueryMethods does not throw. With pooling turned off, every processed rule therefore leaves one process behind on the server.

Text substitution into the update causes the data bug. A template like WHERE name = '#name#' becomes name = 'O'Neil', which is broken SQL. The catch logs "Executing SQL Update. Ignored and continued" and the row is never marked as sent, so it will probably be picked up and emailed again. Substituted values also stay in the string while later columns are processed, so a value that happens to contain another column's #placeholder# can be rewritten. Separately, the type switch sets tmpValue to null for anything other than DateTime, String, Int64 and Int32. A DECIMAL or DOUBLE column therefore never fills its placeholder, and I'd need to check what ReplaceParameter does with a null value.

For the update I'll pass row values as command parameters instead of escaping them by hand. Escaping would depend on the engine and is easy to get wrong, while parameters let the driver handle quoting and types. For each column whose #Column# appears in the template, I first replace the quoted form '#Column#' with a parameter name, then the bare form, and store r.GetValue(i) under that name. Existing templates that quote string placeholders keep working, and numeric ones written without quotes work too. The parameter name is built from the column index, with ":p" when cm.DB_SQL_ENGINE is "ORACLE" and "@p" otherwise, so keys never collide in the dictionary. Because the template now only gets parameter names put into it, a value can no longer leak into a later substitution. Subject and body still use text substitution, since they are not SQL. For the default type case I'll use GetValue(i).ToString(), or an empty string when the value is null.

Connection handling becomes a try/finally around the whole body that calls dbm.CloseConnection(connection). I need to confirm that method closes cleanly. The update connection goes into a using block, so it is disposed even when the statement throws. While in this code I'll also fix the FormatException log, which prints the list type name through List.ToString(), to join the addresses instead.

Other code has to change too. DatabaseManager needs an ExecuteNonQueryWithParams that forwards the SQL and the dictionary to connImpl. Each engine's connection implementation then needs a matching method that creates a command, adds the parameters and runs it. That needs a look per engine, especially for how DBNull values and the ":" versus "@" prefixes are handled. If a placeholder sits inside a longer quoted string, such as 'x#name#', it becomes @p2 inside quotes, which no longer works as a parameter. That is probably rare in update templates, but it's worth a note.

Tests should pin down several things. Seed a customer named O'Neil with an apostrophe in the email too. Use an update that matches on both id = #id# and name = '#name#', and check that both rows end up with sent = 'yes'. Add a decimal column like 0.5 AS share to the query to exercise the default type branch. Expect the two emails to carry "Ann" and "O'Neil". For the leak, run the rule without a query and the rule that is not yet due on an unpooled connection, and assert the server's process count for the era user is the same before and after the run.